In SaveManager, the local list that collects distinct reference matches is named `findedReferences`, which is not proper English. That makes the reference-tagging code harder to read and to search. Rename it to `foundReferences` without changing how references are collected or tagged.

SaveManager builds a regex from `fieldString` and runs it over the JSON. It collects each distinct match value into a local list so that each text is passed to Replace only once and is never appended to twice. It then loops over that list to tag each reference with the stable save ID. The list is called `findedReferences`, a misspelling that reads badly next to the comments, which already talk about finding and collecting references. The fix is purely a rename to `foundReferences`.

The variable is local to this method, so the change touches only its declaration, the `Contains` check, the `Add` call and the second `foreach`. Nothing outside the method can depend on the name. The dedup logic and the Replace step keep their current behaviour. No new test is needed. Existing save/load round-trip tests, if there are any, should still pass, and a compile confirms that every use was renamed.